The propshaft vibration source is named PropshaftVibration2. The "2" suffix reads like a leftover from an earlier version and suggests there is a first version somewhere, which misleads anyone who reads the code. Give it a plain name that states what it is. Behaviour must stay exactly as it is.

In the analyser unit, PropshaftVibration2 is used in two places. It is a type test when scanning vibrations for the highest propshaft order, which goes into maxAccelerationFreq. It is also a static call to CalculatePropshaftFrequency when that order exceeds 1. That call compares the propshaft frequency with the order-1 wheel frequency and rounds the ratio to the nearest whole number, which can raise maxVibrationOrder. The "2" suffix carries no meaning. The class comment already says what it models.

I rename the class to PropshaftVibration outright rather than adding an alias or a subclass, since a second name would keep the confusion alive. Everything that refers to it has to change together: the class and its constructor, the loop in the vibration controller that creates orders 1 to 4, the type check in PowertrainEditorView, and the road-speed chart filter in FrequencyOrderTrace. I still need to check that nothing else in the project already defines a PropshaftVibration. The build is the main check here. A test should pin down that propshaft vibrations still count toward maxAccelerationFreq and so still affect maxVibrationOrder.